On a first run, the title-screen options menu picks the wrong default resolution: the screen can end up in the last listed mode instead of the desktop's current size. Reopening the menu also duplicates every resolution entry in the dropdown. Defaults should match the desktop's resolution, and the list should show each mode once.

In OnEnable, OptionsManager appends one dropdown option per entry in Screen.resolutions on every enable and never clears the list, so each reopen grows it. The first-run default loop runs i from 0 through options.Count inclusive and sets resolutionDropdown.value = i on every step before comparing resolutions[resolutionDropdown.value] with Screen.currentResolution. Stepping the dropdown through every entry probably fires the change listener, applying each mode in turn. If no entry matches, the dropdown is left on whatever the last step produced. Once the list has been duplicated, the index can also run past the end of resolutions.

I will clear the options before refilling them. The loop will walk the resolutions array with a strict bound and compare resolutions[i] directly, touching the dropdown only on a match. The last width/height match still wins and is stored in savedSettings.resolutionIndex. The doc comment will stop claiming that options pile up, since they are now cleared, but will keep saying listeners are added on every enable. InGameOptionsManager gets the same treatment. Tests should set a known desktop size, then check the dropdown value, resolutionIndex and Screen.width, and also check that the option count stays the same after reopening.